The character's vertical offset in GamePlay is chosen by casting the aspect ratio to an int and comparing it with 0. Nothing in that check says which aspect it means. Readers have to know the enum's ordering. The check should name the 4:3 (iPad) case directly, with no change in behaviour. The error log also has a needless string cast.

On first load, when not reloading, GamePlay sets characterYOffset to char_iPadOffsetY if (int)GameAspect.currentRatio equals 0, and to char_iPhoneOffsetY otherwise. The comment next to it says "ratio 0", which explains nothing. The condition depends on the enum member's numeric value. If GameAspect.Ratio were ever reordered, or given explicit values, iPad devices would quietly pick up the iPhone offset. I want to compare against the named member, GameAspect.Ratio.fourByTree, and update the comment to say four by three. The member's name is misspelled. I reference it exactly as it is and leave renaming it to separate work, because a rename touches every user of the enum.

This only holds if fourByTree is currently the member with value 0. I need to confirm that in the enum before relying on it, since the goal is identical behaviour. A check worth having is that a 4:3 currentRatio gives char_iPadOffsetY and any other ratio gives char_iPhoneOffsetY. While I'm here, the string cast in the GetLoadedCharacter error log does nothing, because concatenation already handles an object. This matches the other small cleanups going into GamePlay at the same time.